The Mystic Distortion effect component is split across several partial source files, and some of its private helpers (restoring the default material in the editor, setting up the material, resetting the shader-change flag, caching the Image reference) exist in more than one of those files. Methods with the same signature declared in two parts of one partial class stop the scripts from compiling, which blocks the whole project. I want the component to build again with exactly one definition of each member, without changing how the effect applies, animates or restores materials on sprites and UI images.

In this file, `_2dxFX_Mystic_Distortion` declares `RestoreDefaultMaterialInEditor`, `CacheCanvasImage`, `ResetShaderChange`, `RestoreDefaultMaterial` and `SetupMaterial`, alongside many near-copies with letter suffixes such as `ApplyMaterialAndAnimateB`, `ResetShaderChangeB`, `RestoreDefaultMaterialInEditorC` and `CacheCanvasImageE`. Another partial file of the same class also declares `RestoreDefaultMaterialInEditor`, `ResetShaderChange` and `SetupMaterial` with the same parameterless signatures. C# rejects two members with one signature in a single class, even when they sit in different partial files, so this is a hard build error, not a style issue.

The copies are not identical. In this file, the editor restore sets `HideFlags.HideInHierarchy` on the Image material, while the other file sets `HideFlags.None` on that path. The two `SetupMaterial` bodies also pass different strings to `Shader.Find` when they create `defaultMaterial`. Keeping one copy and deleting the other would quietly pick one of those behaviours. Renaming one copy would keep both alive for no caller. Before choosing, I need to know whether anything calls these names.

I will search the project for calls to each of the five names, counting every partial file of the class. None of them is a Unity message name, so the engine will not call them by reflection; only direct calls matter. The suffixed variants appear to be what the public entry points such as `RefreshEffectD` lead to, but I still need to confirm that no remaining code path calls the unsuffixed names. If nothing does, the cleanest fix is to remove the unused helpers from every partial file that declares them. That clears the duplicate errors and picks no winner between the differing hideFlags or shader strings, because neither copy was ever run. `RestoreDefaultMaterial` and `CacheCanvasImage` in this file do not appear in the other partial file shown, but they are unused private helpers of the same kind, so I will drop them too if the search shows no callers. The other partial file also has an unused `RefreshCanvasImage` next to `ReloadCanvasImage`, which does the same thing, and it goes for the same reason.

Edge cases concern what the remaining code still needs. `defaultMaterial`, `tempMaterial`, `ForceMaterial`, `ShaderChange`, `ActiveChange` and `CanvasImage` are fields, and the remaining variants still use them, so none of those declarations should change. If a search turns up a real caller of one of these names, I will keep exactly one definition of that method and deliberately choose which body survives.

Beyond this file, the other partial files of the class have to lose their copies at the same time. Otherwise removing only one side still leaves an error, or removes the last definition of a method that something calls. Other effect components, such as the wood effect, seem to carry similar unused helpers. Whether their duplicates break their own builds still needs a look rather than an assumption.

A test should first pin down that the scripts compile. After that, in the editor, add the component to one object with a SpriteRenderer and one with a UI Image, and check that the effect material is applied and animates. Then disable each component in edit mode and check that its default material comes back through the remaining restore path. Finally, assign a `ForceMaterial` and confirm that it is still used.